When copying the bundled database fails partway, CreateDB only traces the error and still returns a connection. This leaves a truncated database file on disk and hides the failure from the caller. A failed copy should be reported to the caller and should leave no database file behind.

Right now CreateDB catches any exception from overwriting the database file, traces the message and stack, and then falls through to GetConnectionDB. If the source stream breaks mid-read, whatever was already written stays at the database path. The app then opens a connection on a half-copied file as if nothing went wrong. Later code would probably fail in confusing ways, and the next launch would probably treat the broken file as an existing database. I want to keep the tracing, but inside the catch I'll call DeleteDB to remove the partial file and then rethrow. That way the caller gets the original exception and no connection comes back. The doc comment on CreateDB needs to say this too. I'm choosing this over returning null or a status flag because callers already handle exceptions, and a null connection would only push the failure further along.

The test should produce a real midway failure and not an empty stream. So I'll feed CreateDB a MemoryStream holding the first 4096 bytes of the embedded zalbevel.db resource. It reads normally and throws IOException once the position reaches the end. The test then asserts that IOException reaches the caller, and that no zalbevel.db remains under Documents in the test folder.